The general message dialog builds its show and hide argument tables with PageData.Hash. The project wants one shared helper for building UI argument hashes, and the old one is going away. The dialog should build its arguments through that shared helper so it keeps compiling and behaves the same.

Today the dialog builds its key/value argument tables in three places, and all of them call PageData.Hash. Two are in the close handler, one per branch: flag nonzero passes dontTweenOnDismiss false, and flag zero passes true. The third is the ShowPopPage call, which adds title and the other display fields. Hash-building is moving to the shared UIDataUtils.HashArgs. So the fix is to swap the call at each site and keep the same keys, values and order: scaleFrom 0.2, scaleTo 1, and the dismiss flag. I'm not touching the tween logic or the broadcast on "CloseGeneralMsgDialog".

I still need to check that HashArgs takes alternating key/value params the same way and returns a type that Hide and ShowPopPage accept. I also need to find any other PageData.Hash callers in the project, since those probably need the same swap. A test should open the dialog, check that title and scale values arrive, and close it with flag 0 and with a nonzero flag to confirm dontTweenOnDismiss is true and false respectively.